In AskForHelpMessages, each message's createMessage method builds its SmartFox payload in a local variable named iSFSObject. The name only repeats the type and reads awkwardly. The onExtensionResponse method right beside it already calls its ISFSObject parameter o. The local names should read like ordinary hand-written code and match the convention nearby. The same cleanup is going on in related classes. The keys, value types and order of each payload must stay exactly as they are, so the server sees no difference.

Three message classes in this file have createMessage overrides, and all of them follow one pattern. Each gets a fresh object from SFSObject.NewInstance(), puts a few fields on it and returns it. The first puts "u", "v", "bd" and "cost". The second puts "u", "b" and "limit". The third puts "u", "b", "t", "answer" and "reward". In all three the local is called iSFSObject. The name tells the reader nothing, and it differs from the o that onExtensionResponse uses for its ISFSObject parameter. The code works as it is. The problem is only readability and consistency.

I'll rename the local to o in all three methods. A domain name such as request or payload would also work. I still prefer o because the paired response handler already uses it, so building and reading a message look the same. A shared helper to build these objects would be a larger change than this calls for. In related classes I'm choosing more descriptive names where the object has a clear meaning: battleData in AskForHelpItem.setData, and varName for the changed room-variable name inside a loop in CampaignBattleAdapter. Here the object is just the outgoing message, so o fits.

The local o in createMessage is a different method scope from the o parameter of onExtensionResponse, so they cannot clash. Each method contains only one such local, so no shadowing is possible. Nothing outside these methods refers to the old name. Behaviour has to stay byte-for-byte identical, so a good check is to serialize each message before and after the rename and compare the key sets and values. Beyond that, a successful build is the main guard.